When sketching a polyline, moving the mouse adds a new vertex on every move event instead of updating a single preview point. The temporary line fills up with stray vertices that follow the cursor path, and only the last one is dropped when the user clicks. The preview should follow the cursor with one rubber-band vertex. Ending the tool should also leave no half-started state or leftover snap points behind.

Right now the mouse-move handler awaits GetPreliminaryVertex with dialogs suppressed and no area check, and it always appends the result to _currentPointCollection. The click handler then removes only the last element before adding the real vertex. The comment there assumes a single preview vertex was added in MouseMove. So every move event after the first leaves an orphan vertex in the polyline. I need to track whether the tail of the collection is currently a preview point. I'll add a _hasPreviewVertex flag. On move, if the flag is set and the collection is non-empty, I overwrite the last element; otherwise I append. Either way the flag is then set. After the click adds the confirmed vertex, the flag is cleared, so the next move appends a fresh preview instead of overwriting the committed point.

Replacing in place keeps the existing remove-then-add logic in the click handler valid, so I don't have to restructure it. The Count check guards the case where the collection was replaced or emptied elsewhere. Because GetPreliminaryVertex is awaited, a cancelled call leaves the flag unchanged, which is fine.

In the teardown that unhooks the map events and removes _temporaryLineGraphic, I'll also reset _isPolylineStarted and _hasPreviewVertex. I'll call SnapManager.ClearAdditionalSnapPoints too, so a reactivated tool starts clean. A test should move the mouse several times between clicks and assert the final vertex count equals the number of clicks. It should also check that deactivation resets the started state.